After a nurse moves an inpatient into a clinical pathway from the nursing station, the patient tree is rebuilt. The same patient should then still be selected, but the selection falls to whichever node the rebuilt tree picks by default. Nurses then act on the wrong patient unless they notice, so the moved patient has to stay selected.

After rebuilding the tree with InitTrvDocGroup(true, PatientQueryType.All), the code tries to reselect the patient. It walks every top-level node, then each node's children, then their children, and compares Zyid00 only at that third level. There is no break, so the last match would win. Patients in this tree probably sit directly at the top level with no children. In that case the inner loops never run, SelectedNode is never set, and the tree keeps its default choice, usually the first node. That explains why it only looks right when the patient happens to come first.

I'll compare Zyid00 on the top-level nodes themselves, set SelectedNode, and break at the first match. Keeping the deep walk would only preserve a layout the tree doesn't use. One edge case needs care: the Tag is read with "as". A node whose Tag isn't a Vw_bq_zybrlb_ydhlDTO, such as the trailing tmtb node, would throw if reached before a match. With the break, a found patient stops the loop before that node, but the case where no match exists still needs a look. The test should place the patient on a bed that isn't first in the ward. After the transfer it should assert that the patient's node is the tree's SelectedNode and that its text shows "[CP]".